Two reads in the booking part behave wrongly. When a voucher has no voucher-level open-item input but has line-level inputs, the open-item input the voucher gets depends on which row the database returns first. It should always come from the voucher's first follow-up line (counter 0) and be reported as a voucher-level (level 1) entry. Separately, asking for down-payment movements with no list of posting types (null) should behave like an empty list and return all of the account's movements. Both cases need tests against the IRW database.

The test class reads part 012 through its services as the host builds them, on rows written into the IRW database. It already covers BU20, BU21 and BU24, and down-payment movements through GetAnzahlungsbewegungen. That method is tested with a configuration whose posting types are an empty array: it returns all three movements of batch 9241 on the account. A reversed fiscal-year range gives null. There is nothing yet on a voucher's open-item input taken from line-level rows.

For down payments, the configuration's BuchungstypenList can also be null, for example when a caller never fills it. An empty list means "no restriction, the whole account", and null should mean the same. I suspect the service filters on the list without checking it for null, and then fails or filters everything out. That still needs a check in the service. The test sets BuchungstypenList to null on a configuration built like the empty-array one and expects the same three movements of batch 9241. Counting only that batch keeps the test independent of other rows for the client.

For open-item input, GetBuchenData on IFibuBuchenDataService fills OposEingabeEbene1. When the voucher has only line-level rows (Erfassungsebene 4), the service probably takes whichever row it meets first. If the query sorts by account role, or not at all, that can be follow-up line 1 rather than line 0. The rule I want is simple: the first follow-up line (Folgebuchungszaehler 0) decides, whatever order the rows come back in. The value should then count as voucher-level input, so Erfassungsebene reads 1 even though the stored row says 4. Ordering the query is one option. I would rather choose the row explicitly by follow-up counter, so the result does not depend on an ORDER BY that someone may change later. The exact place in the service still needs a look.

The fixture is built so that row order alone would give the wrong answer. Client 8601 has one voucher in batch 1, with two booking lines in split 1: follow-up 0 (10000 against 8400, 119, S) and follow-up 1 (10000 against 1200, 119, H). Follow-up 0 carries open-item number 'A' on role 2, and follow-up 1 carries 'B' on role 1. An ascending ordering by role brings 'B' first. The test clears the client's rows in u_irw_Beleg, u_irw_Belegsatz and u_irw_OposEingabe before inserting, so it can be rerun.

Edge cases I want covered: split 1 with two follow-up lines; a lower role on a later line; and a level that differs between what is stored and what is reported. I will not test a voucher that also has a voucher-level input. That should still win as before, but it is outside this fix. I am also unsure whether several splits should be restricted to the first split. I leave that open rather than pinning it down here.

The tests assert that OpNummer is "A" and Erfassungsebene is 1 on OposEingabeEbene1, and that the null-list call returns three movements for batch 9241. The header comment of the file gains a line for the new read and client 8601, next to the clients already listed. The service code has to change to match. The other test files that change alongside this one cover different services and do not affect these two reads.